When a document line is transformed into another document, the source line's status is set to Completed only if its already-transferred quantity plus the new quantity equals its own quantity exactly. A line that is over-transferred, for example 4 already plus 8 against a quantity of 10, stays Partially even though it is fully covered. That leaves it looking open. Separately, the temporary WMS marker row for the source document is deleted before posting and is lost for good if the post throws. Over-transfers should count as Completed, and the marker row should always be restored.

The status decision compares testa against HEAQTY. testa is HETRANSFAQTY read from the source line plus the destination's HEAQTY. The test is strict equality, so a sum of 12 against 10 gives Partially, the same as a sum of 9. That is wrong in practice: once the transferred total reaches the line quantity, nothing is left to transform. I'll change the comparison to greater-than-or-equal and rewrite the comment example so 12 falls under Completed and 9 stays Partially. The comment's note still holds: testa uses the value read before the relation update, and the later source-line update adds the same quantity.

The second problem is in the posting block. The code deletes from zw_tempdoc_inwms by DOCID, then serializes PylonPostItem, renames pylonLines to Lines, posts, and parses the Result. Only after that does it reinsert the row, and only if DateMetasxOrginal is not null. Any exception in serializing, the HTTP call, or JObject.Parse skips the reinsert and jumps to the outer catch, so the row stays deleted. I could duplicate the reinsert inside the catch, but that catch is outer and generic, and it may not have the state it needs. Wrapping the post-and-parse section in try with the existing reinsert block in finally keeps the logic in one place and runs it on both paths. I'll leave the delete itself outside the try: if the delete fails, nothing was removed, and reinserting could add a second row. The comment by the delete needs to say the row is still written back.

Edge cases: if the reinsert in finally throws while an earlier exception is in flight, the original exception is replaced. I accept that for now, since the outer catch still receives an exception. The reinsert still gives the row a new ID and keeps the original InsertDate, and it is still skipped when the row did not exist before. The rename-by-replace issue is unrelated, and I won't touch it here.

Tests should cover a sum below, equal to, and above HEAQTY, giving Partially, Completed, and Completed. They should also check that a failure during the post, such as an unparsable response, still leaves the zw_tempdoc_inwms row present with its InsertDate unchanged.